In CharacterData, the jump force getters (jumpUpForce1 and the second-jump getter) and the dive duration getter all hold their working value in a local called outLook. The name says nothing about what the value is, and readers have to work it out from the config field. The locals should carry names that match their meaning, with no change in behaviour, so these getters are easier to read and review.

Each of these getters starts from a config value and may adjust it. jumpUpForce1 reads Game.Config.playerJump1Upforce and the next getter reads playerJump2Upforce. Both scale the value by one plus the CHARACTER_BONUS_JUMP_FORCE bonus from StatBonusManager. The dive getter reads Game.Config.baseDiveDuration, multiplies it by the fairy effect when player.currentFairyId is 21, and returns Mathf.Max(0.1f, ...). All three call their local outLook, which looks like a name copied from one place to another. It hides the fact that two of the values are forces and one is a duration. I will rename the local to force in the two jump getters and to duration in the dive getter. A shared generic name like value would be simpler to apply, but it would lose the meaning the getter bodies already imply.

Only the local variable names change. The arithmetic stays the same: the bonus formula, the fairy 21 check, and the 0.1 floor. The public property names also stay the same, so no callers need updating. The odd indentation of the dive getter's return line can stay as it is. The same kind of rename is going on elsewhere, for example the timer and difference names in ASH and the whole-part/fraction names in the skill bar panel, so this is part of a naming cleanup. Tests should confirm that the property results match the current results: the base force times one plus the bonus, and the dive duration never falls below 0.1.